The wrapper classes call native helpers on Module1 by short opaque names such as eyl, eyo, eyq, eym, eyn, eyp, eyr, bkt and fak. Nothing in the name says which native class or method each one reaches. You can only tell by reading the wrapper method around the call. This makes the bindings hard to read, review and extend, and a wrong call is easy to miss. Every such call should use a name that states the native class and member it binds to, matching the style of calls like TFileCollection_GetDefaultTreeName. Behaviour must not change.

Today the TObject-level members of this wrapper call into Module1 through names that carry no meaning. AbstractMethod calls eyl, MayNotUse calls eym, Obsolete calls eyn, GetDtorOnly calls eyo, SetDtorOnly calls eyp, GetObjectStat calls eyq and SetObjectStat calls eyr. The two-argument SetBit calls bkt. Both SetDefaultTreeName and the DefaultTreeName setter call fak on the TString at offset 52 into the instance. Each call sits right next to calls that are already readable, such as TFileCollection_GetDefaultTreeName. The mix makes the opaque ones stand out even more.

The trouble is not what these calls do but that nobody can check them by eye. To confirm that eyq really is TObject::GetObjectStat, I have to trust the wrapper method's name and hope the two agree. The same helpers are shared by many wrapper classes. I can see the same eyl/eyo/eyq/eym/eyn/bkt/eyp/eyr calls in the TGlobal-based wrapper and in others. So one confusing name spreads to every class that inherits TObject members.

I'll rename them to the Class_Method convention the file already uses. That gives TObject_AbstractMethod, TObject_MayNotUse, TObject_Obsolete, TObject_GetDtorOnly, TObject_SetDtorOnly, TObject_GetObjectStat, TObject_SetObjectStat and TObject_SetBit. fak is the assignment of a C string into a TString, so it becomes TString_op_Assign. That names the operator on the class that owns it, not the tree-name setter that happens to use it. Adding a comment at each call site would be the lighter option, but comments drift and would have to be repeated in every wrapper. A per-class private alias would only hide the opaque name, not remove it. The names the file already uses for its own class members are the obvious model.

A few spots need care. fak is used twice, once with offset 52L in SetDefaultTreeName and once with 52 in the property setter, so both must move together. The ObjectStat property's getter and setter go through the same pair as the static GetObjectStat and SetObjectStat, so they get the same new names. Only the two-argument SetBit goes through Module1. The one-argument overload works on the instance directly, so it stays as it is. Obsolete passes three converted strings and AbstractMethod and MayNotUse pass one each. The cast to TObject*, the argument order and the offsets all stay exactly the same. Only the callee names change.

This can't be done in one file. The declarations on Module1 probably need renaming in the same step. Every wrapper that still uses an old name would then stop compiling, and those wrappers are many. Some are written in C# with try/finally blocks and some with nested using blocks. Other opaque names, like gbf for the TGlobal StreamerNVirtual and gjg for the TNamed one, should probably be handled in the same pass. I still need to check whether any wrapper beyond these references the old names, so the rename is complete.

The build is the first check: every call site must resolve to a renamed entry point. After that, a test should confirm that each name still reaches the same native function. SetObjectStat(false) followed by GetObjectStat (and through the ObjectStat property) should round-trip. SetDtorOnly on an object should be reflected by GetDtorOnly. SetDefaultTreeName and the DefaultTreeName setter should both be visible through GetDefaultTreeName. SetBit with set true and then false should toggle the bit as seen from the native side.